In the terminal file manager, pressing Enter on a symbolic link should behave sensibly. If the link points to another link that finally reaches a real folder, Enter should open that real folder. If the link points to nothing that exists, the user should see a clear message saying so instead of a confusing failure or nothing at all.

I need a key-level test in TerminalKeyTests for this. The fixture sets up a folder called real holding inner.txt. b-link points to real, and a-link points to b-link, which makes a two-step chain. c-gone is a file link to a missing target. After the listing settles, I press Down four times to reach c-gone, because the rows probably sort as the parent row, a-link, b-link, real and c-gone. I wait until the cursor marker sits on c-gone before pressing Enter. Then I expect the message "points to nothing that exists".

Next, Home and one Down put the cursor on a-link, and Enter should follow both hops. The check is that the screen shows Path.Join(Left, "real") and inner.txt, not a-link's own path. This pins that the whole chain resolves to its final target, not just one hop. The navigation code still needs a look to confirm it resolves to the final target and reports a missing one with this exact wording.